The print-scaling and font-source enums have been reworked: the fit-to-paper option and the category for fonts taken from documents now have new names. The command-line entry points still use the old members, so the program no longer compiles. The print command needs to keep its fit-or-actual-size behaviour, and the font report needs to keep counting document-derived fonts, against the current enums.

In the print path, the program compares the fifth argument, when present, with a keyword. On a match it picks the fit scaling; otherwise it prints at actual size. PrintScaling now offers ShrinkOversized, FitToPage and ActualSize. The old fit member corresponds to FitToPage, not ShrinkOversized, because the print dialog pairs FitToPage with "Resize the page to fit the paper". So I keep the keyword test and the ActualSize fallback exactly as they are and only point the match at FitToPage. I don't add a keyword for shrink-only; that would be new CLI behaviour, not a rename.

The font report counts fonts whose source came out of documents. FontSource now seems to use System, Imported and Bundled, and the properties panel labels the Imported count "imported". So Imported replaces the old extracted member here. It is worth checking that nothing else in the project still uses the old names. A test should confirm that the keyword argument yields FitToPage, that a missing or different argument yields ActualSize, and that the report's count matches the Imported fonts.